The public methods on OrderGateway7 use meaningless single-letter parameter names: TryCancelOrder, CheckOrderFilled, PlaceOrder and CancelOrder take `a`; LoadContractSizes takes `a` and `r`; GetBalances takes `a` and `r`; SubmitOrder takes `a` and `r`. Callers reading signatures or IntelliSense cannot tell what `a` or `r` is without digging into the body, and the XML doc comments have to refer to these cryptic names too. Please give these parameters descriptive names and update the doc comments to match. Behaviour must stay exactly the same.

Across the order and account methods of OrderGateway7, every parameter except SubmitOrder's `params2` is named `a` or `r`, whatever it holds. In PlaceOrder, CancelOrder, TryCancelOrder and CheckOrderFilled, `a` is the Order being acted on. In LoadContractSizes, `a` is an optional list of product names and `r` is the dictionary that receives "product_symbol" → contractSize pairs. In GetBalances, `a` is the output list of Position entries and `r` is the list of symbols whose funding rates get reported. In SubmitOrder, `a` is the symbol string, possibly carrying an underscore suffix for the side, and `r` is the amount. The doc comments on LoadContractSizes and GetBalances end up saying things like "matching its entries" about `a` and "listed in r", which tells the reader nothing.

This is a pure rename. For the four Order methods I'll use `order`. For LoadContractSizes I'll use `products` and `contractSizes`, for GetBalances `positions` and `symbols`, and for SubmitOrder `symbol` and `amount`. I'm leaving `params2` alone. It's awkward, but it is already a word and not part of this complaint. The local names inside the bodies (`b`, `ii`, `u`, `qty1`, `JsonARRAY1`) are also ugly, but renaming them widens the scope without helping callers, so they stay.

The main risk in a rename like this is missing an occurrence and leaving a dangling reference, or capturing an existing local with the same name. I need to check that no local named `order`, `products`, `positions`, `symbols`, `symbol` or `amount` already exists in those bodies. SubmitOrder already has `mapped`, `answer`, `body`, `side`, `parts`, `url` and `code`, and none of them collide. PlaceOrder's lambda-free body has no `order` local. SubmitOrder's LINQ lambda uses `l`, so `symbol` inside it resolves correctly to the parameter.

The C# parameter names are also visible to named-argument callers. If anything in the project calls these methods with `a:` or `r:`, it would break. That needs a quick search before finishing. Overrides or interface implementations on GatewayBase could also matter. Parameter names don't have to match for compilation, but it is worth checking what the base declares so the names aren't left inconsistent.

I'll rewrite the doc comments to use the new names while keeping every behavioural claim identical. LoadContractSizes still throws on a duplicate key when a product list is given, and still skips bad rows one by one when it isn't. GetBalances still always returns true. Those statements describe existing behaviour that the rename does not touch, so they must survive word for word in substance.

Testing here is really about compilation and unchanged behaviour. Existing tests of PlaceOrder, CancelOrder, LoadContractSizes, GetBalances and SubmitOrder should pass untouched. If any test passes arguments by name, it will fail to compile and should be updated to the new names. No new behavioural test is needed, but a build plus a grep for remaining uses of the old names in those method bodies confirms nothing was missed.